The skin library does not build as it stands. In this window-tracking file, the calls to the garbage collector's finalizer and keep-alive helpers do not reach the framework collector. The calls that create and look up skinned window wrappers do not match what the wrapper factory provides. The file needs to compile and keep its behaviour, so the library can be built and exercised by tests.

Inside namespace A, the bare name GC probably now resolves to a type of the project's own called GC, not System.GC. A file in TelsaNex.OSSkin aliases GC to A.GC, which points that way. So the call to SuppressFinalize in the public SC() dispose path and the call to KeepAlive after handing the theme-change callback to native code no longer reach the framework. I will fully qualify both as System.GC instead of renaming the project type. The other classes in namespace A that call the collector need the same treatment.

The wrapper factory RC is referenced as RC.AB and RC.BB. Its members are probably named newWindow and getWindowComponentObject. RC probably lives in or depends on TelsaNex.OSSkin, so I will import that namespace and call those names with the same arguments as before. The surrounding dialog and native-window conditions stay as they are. Whether the import makes any other short name ambiguous still needs a check at build time. A test should create a form with an unlicensed skin, show it, and confirm that the static set-up runs and that refreshing and applying the skin complete quietly.